Importing a coordinate system from a Trimble Survey Controller .dc job file does not work: reading one always ends with a "not supported" error, on the grounds that the file format was unknown. Field crews hand us .dc jobs that already hold the ellipsoid, the datum shift from WGS-84, a transverse Mercator projection and a site calibration. Today all of that has to be typed in again by hand, which is slow and easy to get wrong. Loading a .dc file should give the same grid coordinates and heights as setting up those parameters manually.

Right now `ReadDC2Datum` does nothing but throw `NotSupportedException(dcPath)`. Its comment says the record format is unknown. So I need to parse the file myself. Each line starts with a 2-character record type and a 2-character source code, followed by 16-character fixed-width fields. Records 49, 64 and 81 carry one extra type character before their first field. I only care about five record types. Type 65 is the ellipsoid (semi-major axis and inverse flattening). Type 49 is the WGS-84-to-local datum shift. Type 64 is the projection. Type 50 is the horizontal adjustment, and type 81 is the vertical adjustment. If a type repeats, the last record wins. A small field reader handles the parsing: a blank field becomes 0, and a field that will not parse through `TryNum` raises a `FormatException`, so a corrupt file is not quietly read as zeros.

`QUADATIADatumPar` refers to ellipsoids by their index in `tempPar.pEllipser`, not by their parameters. So I look up (a, 1/f) in that list using a small tolerance. The source ellipsoid is the WGS-84 entry. The local ellipsoid comes from record 65, or falls back to the source if there is no 65 record. If an ellipsoid is not in the list I throw, because inventing one is not an option. Record 49 stores rotations in decimal degrees, while `SPs` expects arc-seconds, so I multiply by 3600. Its scale is in ppm, so K becomes 1 + ppm·1e-6. For the model choice: any rotation or any scale other than 1 means seven parameters (ConvertModel 1). Translation only means three parameters (ConvertModel 2). If the ellipsoids differ and there are no parameters at all, it is still ConvertModel 2 with a zero shift, so the ellipsoid change actually takes effect.

I accept only projection type '3' (transverse Mercator) and map it to Gauss; anything else throws. The awkward part is that `PPs` has no origin-latitude parameter, while the .dc false northing applies at the origin latitude. I deal with this by computing, with `Coord.Btox` on the effective ellipsoid, the northing at that latitude on the central meridian with North still zero. I then set North to the file's false northing minus that value.

Record 50 fits the existing four-parameter `TFPs` with PaneModel 2. Trimble's rotation is counterclockwise in the east-north plane. I negate it when storing it, which assumes `TFPs` uses the opposite sense. That convention in `TFPs.Apply` still needs a check.

The vertical adjustment in record 81 is an inclined plane: h = H + constant + north slope·ΔN + east slope·ΔE, with slopes in ppm. ΔN and ΔE are measured on the horizontally adjusted coordinates. The existing plane fix (HeightModel 1, HFixModel 平面) works on pre-adjustment projected coordinates instead. Because the horizontal step is a similarity transform, the anomaly stays linear in the pre-adjustment coordinates. I can therefore evaluate ζ = −(…) at the plane's origin and at points 1 m along x and along y, running each through `TFPs.Apply`. That yields A, B and C exactly. The origin is the `TFPs` origin when a horizontal adjustment exists, otherwise the origin from record 81.

Other edge cases: lines shorter than 5 characters are skipped, which covers blank lines. A file containing none of the five record types throws, so it does not produce an identity datum. The test should build a job file with a Krassovsky ellipsoid, a full seven-parameter shift, TM with a nonzero origin latitude, and both adjustments. It should load the file through the convertor and compare against the same pipeline built by hand, with the rotation and inclined plane computed explicitly, to 6 decimals in N, E and h.